The GUI scaling code in arrowsScaleAndPosition.rePositionAndScale is cluttered. Each pixelInset field goes through a throwaway int local and an explicit float cast, which makes a simple resize hard to read. It should read plainly, and the on-screen layout must not change at any resolution.

Right now rePositionAndScale scales posX, posY, width and height against a 1024×768 reference. It stores each result in an int local (scaledX and the rest), casts it to float and writes it into a copy of guiTexture.pixelInset. The copy is needed because Rect is a struct. The locals and casts add nothing: C# converts int to float implicitly, so I can assign the expression straight to inset.x, inset.y, inset.width and inset.height. menu_bg_resize and mobileControls follow the same pattern, so I am tidying them the same way to keep things consistent.

The subtle point is the arithmetic. Since the products were assigned to int, they are integer expressions, and the division by 1024 or 768 truncates before the value becomes float. I keep that on purpose. Switching to float division would look cleaner but would move sub-pixel positions and change the layout. I also keep the read-modify-write of pixelInset, because assigning to a field of the returned struct would not compile. A test should check that pixelInset values at a few resolutions, including ones that do not divide evenly, match the old truncated results.